A DataItemCollection built with exactly three key elements gets past the argument check in the constructor but then fails later with an index error. Such input should be rejected up front with the usual StatusException (ArgumentInvalid), so callers see a clear configuration error.

The constructor of DataItemCollection validates startingKeyElements by allowing a count of exactly one (the collection itself) or anything from three up. The code further down reads startingKeyElements[3], which needs a fourth element. So a three-element list passes the guard and then fails on that index with an out-of-range error. Callers get an index exception instead of the StatusException with ConfigurationStatusCode.ArgumentInvalid that the guard is meant to raise for bad "KeyElements' contents".

The fix is to raise the lower bound from three to four and keep the single-element case. I tighten the guard instead of making the later lookup tolerate a missing fourth element, because that code clearly expects the element to be there. The comment above the check gets updated to match. Tests should cover three elements being rejected with StatusException, and four elements and exactly one element still being accepted. A count of two should stay rejected.